The image forward and back buttons step through the images list with odd "+= + 1" and "+= - 1" forms. A comment even has to explain that these are plain steps of one. I want these handlers to read clearly without that note. Navigation must behave exactly as it does now: one step per click, within the existing bounds.

Right now btnImageForward_Click moves CBimagesList.SelectedIndex up by one with "+= + 1", but only when the index is below Items.Count-1. btnImageBackward_Click moves it down with "+= - 1", but only when the index is above 1, which keeps it off the prompt entry at index 0. The unary signs change nothing in behaviour. They only make a reader stop, and a comment exists just to reassure them. The fix is to write "+= 1" and "-= 1". The forward comment then only needs to note that setting SelectedIndex raises CBimagesList_SelectedIndexChanged, which redraws.

I'm not switching to ++/-- on the property, and I'm not changing the bounds. This is a readability change, so the guards, the comment about the prompt entry, and the first/last handlers stay as they are. A test should check three things: forward stops at the last item, backward stops at index 1, and each click still moves by exactly one and triggers a redraw.